The news attachment upload test only sends a tiny five-byte file, so it never exercises the path real uploads take when the body exceeds nginx's 16 KB in-memory buffer. The test should upload a realistically large file and confirm it arrives intact, plus cover the empty-submission case faithfully.

Today the test posts Button1 with no file at all to trigger "请选择要上传的文件", then uploads "first" as first.txt and compares the text. A body that small stays in nginx's memory buffer, so the case where nginx spools the request to run/tmp is never tried. That case can fail because nginx's worker runs as nobody and must pass through the temp site directory. That directory probably needs an other-execute bit, which I add in Site's setup. I switch the upload to 20000 zero bytes, over the 16 KB threshold, and check the saved file's length rather than its text, since zeros make a poor string comparison.

For the empty case, a browser still sends the File1 field with no filename and no content. So I post ("File1|", empty bytes) instead of leaving the field out, which matches what the page really receives. The test should still pin the ".txt" extension, the stored AboutFile name and the link to JianImages/AboutNewsFile.